The client enum member for Zalreno and several file-type enum members use inconsistent casing next to their all-caps siblings. They should follow one upper-case naming style so the enums read uniformly. Every comparison across the integration code has to keep behaving exactly as it does now.

In this file, the condition that decides whether the deletion/marking step runs compares FrmMain.CLIENTE_ACTUAL against Globales.Cliente.Zalreno twice. The step runs for any other client, and for Zalreno only when tipoFichero is FileConfig.TypeDataFile.XML. The enum member is being renamed to ZALRENO, and some TypeDataFile members are being renamed too, for example INGREDIENTS, TARES, TEMPLATES and ARTICLES. That means every reference has to follow, or the build breaks. I only update the identifier and leave the logic as it is. The comment above this condition stays accurate. I won't add a compatibility alias, because a duplicate enum value would keep both spellings alive and defeat the purpose of the rename.

Other files need the same treatment. These include the Zalreno helpers such as ActualizarTeclaDirectaZalreno and ValorSeccionZalreno, the TeclaDirecta and logo branches, and the file-type detection that returns INGREDIENTS or TARES. String literals like "ZALRENO.TXT" and comments are not identifiers, so they stay as they are. Members that keep their old names, such as XML, Composition and ArticuloAmpliado, are left alone. Nothing here changes behaviour, so a full compile is the main check. A test should still confirm that marking is skipped for Zalreno with non-XML files and runs for other clients.